Several classes and members mark their Java-style modifiers with the short attribute form `[Modifiers(...)]`. That name is also the name of the flags type used inside the arguments, so the compiler may not resolve these attributes reliably. Every such annotation should compile unambiguously and keep its current modifier values.

Right now `RuntimeInfosExport` is tagged `[Modifiers(Modifiers.Super | Modifiers.Abstract, true)]`, and its static `format` field is tagged `[Modifiers(Modifiers.Static | Modifiers.Final)]`. The attribute is written with the usual suffix-less shorthand, but `Modifiers` is also the flags type that supplies the values inside the parentheses. With both `Modifiers` and `ModifiersAttribute` in scope, the shorthand lookup can probably end up ambiguous or bind to the wrong type, depending on the compiler. The safe fix is to name the attribute class in full as `ModifiersAttribute` and leave the arguments alone. Renaming the enum would touch far more code, and aliasing it would hide the intent.

The same pattern shows up in other classes, for example `SymbolHelper`, `Symbols`, `DateTimeParser` and the `Meta*` statements, including attribute lists that mix in `LineNumberTable` or `ImplementsAttribute`. All of them need the same spelling so the whole project builds. A test should check that the project compiles. It should also read the attribute back through reflection and confirm the flag values and the trailing boolean are unchanged, for example Super|Abstract with true on this class.